The print server has to run under Mono, and two things in this file fail there today. Image files are loaded by path. The printer offline check goes through WMI, which Mono lacks. Both should work on Mono and still behave the same on Windows.

Today the image loader calls Image.FromFile with a path that other code in the project builds with backslashes. Under Mono, GDI+ takes such a path literally. IsPrinterOffline builds a win32_printer ManagementObject key, calls Get, and reads WorkOffline, but System.Management is WMI and isn't usable on Mono. For the image, I'll read the bytes with File.ReadAllBytes and decode them from a MemoryStream. That moves path handling to managed IO, matching the stream-based Save and ReadFile changes elsewhere. As a side effect, the loader no longer keeps the file locked. Whether managed IO accepts backslash paths on Mono still needs checking on the target system.

For the offline check, this file already has a GetPrintQueue helper, so I'll return its IsOffline instead of querying WMI. I need to confirm that GetPrintQueue resolves device names the same way the old WMI key did, and what it does when a printer is missing, because the old Get would have thrown. A test should load a PNG through a backslash path and report an offline printer correctly on both platforms.